The hero skill button fires the active skill even before it is unlocked, meaning before any rebirth, before stage 10 and outside a boss fight, although the skill toggle already treats it as locked there. Separately, bosses past stage 1000 get the wrong grade: at stage 3009 the boss should still be grade 0. Both should behave correctly and be covered by battle tests.

Right now `HeroBtn.Click_Skill` only asks `ActiveSkillCheck()`, so a ready skill starts however early the player is. In `BossEnemyMgr` the two grade branches are swapped. Past stage 1000 it uses stage / 3000, which gives 1 at stage 3009, where the intended (stage − 1000) / 3000 gives 0. I'm putting the unlock condition that SkillOnOff uses straight into the click handler: resurrection > 0, or stage 10 on, or a `BossMgr` present. That way the button can't bypass the lock. I'm also correcting the boss branches and the matching grade formula in `EnemyMgr`.

The existing skill test sets `_SkillCool` to 0 at a low stage. It now has to tap first and assert that `ActiveSkillCheck()` is still true, meaning nothing was spent. Then it calls `Player.SetStage(10, false)` and carries on with the old assertions. For the grade, I'm adding a test that plays stage 3009 and enters the boss, which is probably a valid boss stage because it ends in 9. It waits for the boss object, then asserts grade 0 on the first enemy. The old formula gives 1 there, so this pins the fix.